In LidSection, the uncertainty grid colours its cells through a palette method called `method_27`, and that name says nothing about what it does. Callers should use a descriptive name for the value-to-colour lookup, so the grid-colouring code is readable and consistent with the other renamed palette members.

In LidSection, two spots colour uncertainty cells. One covers `UncertainData` entries that are greater than zero and have a column in `columnStyleDic`. The other covers keys found in `UncertainRemovals`. Both call `styleObj.method_27` to turn an integer level into a `Color`, then clone `cStyle`, set `BackColor` and store the level in `Tag`. The palette member is being renamed to `GetValueColor`, and its siblings become `GetValue`, `PickValue` and `AddKnownValue`. So every caller of the old name has to move at the same time, or the build breaks.

I'm only changing names here, not adding a wrapper or alias, because keeping both names would leave the unclear one in use. The arguments, the condition checks and the style handling all stay as they are. The other callers, the UncertaintyPicker cells and the GIForm-based grid, need the same edit. A search for any remaining `method_27` references is still worth doing. No new tests are needed beyond making sure it compiles and that the cells show the same colours as before.